With relativeScale enabled, SplineSpeedWalker ignores the object's own scale when a walk starts: the curve's startScale is applied as an absolute value. Starting again later also takes the already-modified scale as the new base. Start scale should be relative to the object's original scale.

Right now the start routine sets _baseScale from _transform.localScale.x when relativeScale is true, otherwise 1.0f. It then writes the curve's startScale straight into localScale x and y, with no multiplication by _baseScale. So the relative base is captured but not used at that first assignment. Also, _baseScale is recaptured on every start. A restart after the walker has already scaled the transform would read the modified scale as its base, and the scale would drift from run to run.

I'll capture _baseScale only while it is still 0.0f, which treats zero as "not yet set". Then I'll multiply startScale by _baseScale for both x and y. z stays at the transform's current z. This probably relies on _baseScale starting at zero and on the object never truly having zero scale; I should check that the field isn't reset elsewhere. A test should start the walker twice on an object with scale 2 and relativeScale on, and expect startScale × 2 both times.